Scene-based tests cannot exercise scripts that toggle visibility on GameObject fields, such as the net-throw animation frames. The objects that the test helper fills in have only a Text, so reading or setting `renderer.enabled` on them fails. Every auto-filled object should also carry a Renderer, the way the inspector-wired scene objects would.

Right now `Fill<T>` walks the public fields of the component. For each GameObject field that is still null, it assigns a `Label` named after the field. As the helper's comment and `Shown(GameObject)` suggest, that label carries a Text component, and nothing more. That works for UI-style labels. The net and simulation scripts are different: they show animation frames by flipping `renderer.enabled` across a row of `targeting_netN` fields. The tests need to read which frame is visible and to switch frame zero on by hand. With no Renderer on those objects, none of that works.

I could write a separate helper for renderer-only frames. But the frames are just empty GameObject fields, the same as the labels, and a test that probes a Text still works with an extra Renderer on the object. So I'll keep one helper and add a Renderer to each object that `Fill` creates. Fields that are already set must stay untouched. The tests should check that exactly one frame is shown at a time, or none before the throw and after the reset.